The screen tests cover only a few flows end to end. Several screens that talk to the server have no such coverage: editing the gamertag on the profile screen, the daily login bonus popup, claiming a reached achievement, the leaderboard row, and the Home screen's notification and achievement badges and tab navigation. A regression in any request, response handler or view binding there goes unnoticed. I want each of these flows exercised against the test server, as a player would drive it, with both what the screen shows and what the server records checked.

The existing tests in this class follow one pattern. `Boot()` gives a live `SessionManager` connected to the test server. Screens are built in code from `Make<T>` and `Scroller` children under a root `GameObject` that stays inactive while its fields are wired. `EngineLoop.RunUntil` pumps frames until a condition holds or five seconds pass. `ServerProfile(session)` then reads the server's view of the player. The last test already checks an Iso8 grant of 100 on both sides. I'll add the new flows in the same style so they read alike and need no prefabs or scenes.

For the profile screen I wire a `ProfileManageController` and its `EditTag` sub-object. I open the editor with `OnEditGamertag`, type "Zed42", and wait for `validDisplay` to turn on, because the server's check of the typed tag is what enables OK. Then I click OK through the `ButtonController`'s `OnClick`. The test should pin three things: the header label shows the new tag, the server profile's `GamerTag` matches, and the edit panel is inactive. I drive input through `SendMessage` and the button, not by calling controller methods, so the message names the scene depends on are also tested.

The login bonus test starts from `LoginBonusController.CheckForBonus()`. It waits until the popup's data model is current, then builds the view with one `LoginBonusItem` template carrying the future, current and passed groups. On a fresh profile, day 1 should be current and day 2 future with the label "2", and there should be one item per entry in `DailyLoginBonuses`. Closing with the right button should complete the future and grant 100 Iso8 on both sides. I expect that amount from the earlier bonus test, and I should confirm it against the data model.

For achievements, I set `wins` to 1 on both server and client, push the profile through `SetProfile`, and expect `GetTotalClaimables()` to be 1. `SendClaimRequest` for "first_wins" returns Pending. A second request while the first is outstanding must also report Pending rather than send again. The edge case is a double tap that could otherwise double-claim. The `ClaimResponse` event should report success, and the server's `AchievementProgress` should contain the achievement.

The leaderboard test sets 250 event points on the server and pushes the controller's `NavEntry`. It then expects rank "#1", points "250", and the name taken from the gamertag, falling back to `localPlayerId` when no tag is set, since a booted profile may lack one. The Home test checks that both badges start hidden. After a currency notification and a reached achievement arrive through `SetProfile`, both badges should show with "1" without extra frames. That pins the profile-change handler as synchronous. The test also checks that `OnTeamTab` pushes the character select entry and hides the shifting content.

Other parts probably need changes for these to pass. The test server may not yet answer gamer-tag set and check, leaderboard, or achievement claim requests. Some controller fields these tests assign may not be public yet. `Make` may need an overload that takes a `Transform` parent. The claim guard and the synchronous badge update also still need a look in the controllers. I'll check each as the tests fail rather than assume.